The lane-picking lookahead in RiverGame uses terse local names, `lane_v` and `tgt`. The first clashes with the camelCase used everywhere else, and neither says what it holds. Related code elsewhere has similar throwaway names (`previous2`, `tt`, `zz`, `motion2`). Rename these locals to descriptive camelCase so the simulation reads clearly. Steering and lane choice must not change at all.

The candidate-lane loop tries 35 lane fractions in 0.05 steps. For each one it copies the player's position, Distance and lateralSpeed into locals. It then steps a small simulation 30 times at 0.1 s. Each step computes the target x for that lane 10 units ahead, moves the simulated lateral speed toward a clamped correction times 25 at up to 16 per step, and then checks clearance against the banks and islands. Two locals work against reading it. `lane_v` is snake_case among camelCase names and hides that it is a lateral speed. `tgt` is a contraction of "target" that does not say it is an x position. I am renaming them to `laneSpeed` and `laneX`, which pairs them with the `lane` fraction they derive from.

This is only a rename. Every constant, clamp, order of update and condition stays identical, and both names are scoped inside the loop, so nothing else refers to them. I am also tidying similar names in the shot and balloon code (`flatPrevious`, `hitTime`, `legacyZ`, `flatMotion`) for consistency. Existing tests should keep passing unchanged. Any check that chosenLane comes out the same on a fixed route and seed confirms the behaviour is untouched.